When a page image is added to the multi-page OCR PDF, the code works out the file extension and the DPI scale factors a second time, even though they are already known. It also keeps two rescale values that nothing reads. The page-adding path should be tidied up without changing the PDFs it produces.

Right now, after `document.NewPage()`, the method takes the extension by calling `imgPath.LastIndexOf(".")` again. It then scales `img2` with `72/img.HorizontalResolution*100` and `72/img.VerticalResolution*100`, using a temporary `fac` for the vertical factor. It also computes `rescaleX` and `rescaleY`, which the fit-to-page check never uses, because that check compares `ScaledHeight` and `ScaledWidth` against `resizeY` and `resizeX` directly. I plan to reuse `pos`, `dpiX` and `dpiY` from earlier in the method and to drop the dead variables.

Before I do that, I need to confirm that `pos` is the last-dot index of this same `imgPath` and that it is not changed in between. I also need to confirm that `dpiX` and `dpiY` hold 72 divided by the horizontal and vertical resolution. If either of those holds something else, such as the raw DPI, the output changes. The no-dot case needs care too: `LastIndexOf` returns -1, so `Substring(0)` yields the whole path, and `pos` has to behave the same way. A test should check two things. First, an image with unequal horizontal and vertical DPI still gets its per-axis scaled size. Second, the chosen `ImageFormat` is still the same for each extension.